The price lookup that picks between the sales and purchase calculators depending on the prefix names its calculator types through a partial, relative path starting at "Products.PriceCalculator". That only works while the compiler resolves "Products" to the business namespace. In this codebase other modules also expose namespaces called "Products", "Documents" or "Common", so the name can silently bind to the wrong place or fail to compile. The lookup should name its calculator types without ambiguity, with no change to the pricing behaviour.

Today the method declares PriceResult as Products.PriceCalculator.PriceAndDiscount. When Prefix is "Sales" it asks ContainerFactory for an ISalesPriceCalculator and builds a SalesPriceCalculatorParameters. Any other prefix gets an IPurchasePriceCalculator with PurchasePriceCalculatorParameters. All of these go through the relative prefix Products.PriceCalculator. VB resolves such a prefix against the enclosing namespace and the imports, so an added or renamed namespace that also contains a "Products" segment can shadow the intended one. The same weakness shows up elsewhere in this pass: Documents and Common.Payments references are being spelled out from the root, as are most Word references.

I'll write each reference out in full as Nortavex.Business.Products.PriceCalculator. I could add an import alias at the top of the file instead. But that adds a second place to keep in step, and it can collide again with existing imports. Writing the full name at the point of use is explicit, and it matches how the other files are being changed. I leave the logic alone: the branch condition, the parameter assignments and the Calculate calls stay as they are, and only the type names change.

There are five type references to update: the result type, both calculator interfaces and both parameter classes. I'll probably also search the rest of the file for other bare Products. references that have the same exposure. No new test is needed beyond compiling. An existing pricing test should still confirm that "Sales" routes to the sales calculator and every other prefix to the purchase calculator, with the same price and discount as before.